The skill configs use a bare 100 to mean "pick this grid coordinate at random" for card born positions and fire wall centres. The meaning is hidden and repeated in several classes. It should be clearly named and shared, with no change in behaviour.

In FlyCardConfig, the born position taken from m_bornPoses[m_curDoSkill] is checked against a literal 100. If both x and y are 100, a random side is chosen from Random.Range(0, 4). After that, whichever axis is still 100 is filled with a random column from Scene.ColCount or a random row from Scene.RowCount. CircleCardConfig follows the same pattern, and FireWallRandConfig checks its m_centerGrid axes against the same 100. Each class repeats the number with no name, so nothing ties them together, and a change in one place could drift from the others.

I'll compare against a single named constant, RandPos, in all three classes. It probably belongs on the shared base so every config sees it; where exactly it lives still needs a look. Its value has to stay 100 so that existing authored positions keep working. The existing comments still say 100, which remains true. A test should check that a position with both axes set to the sentinel gets a side pick, and that a single sentinel axis is randomised within the column or row count.